The settings storage guards its lazy load and its save with a lock, though nothing seems to touch it off the main thread. That guard is clutter that suggests concurrency the code does not have. Settings should load and save exactly as today, just without it.

Today the `Data` getter takes `_lock`, loads `StoredData` through `Load()` the first time `_data` is null, and returns the cached object. `Save()` takes the same lock, serializes `Data` as indented JSON and writes it to `StoragePath` with `File.WriteAllText`. The lock only matters if two threads reach these members at once. As far as I can tell, callers are game and UI code that probably runs on the Unity main thread, so I'll drop the `_lock` field and both lock blocks and leave the lazy-load and write logic as it is. This goes with other cleanup of unused code.

The risk is a caller on a background thread. Without the lock, two first reads could each call `Load()`, and two saves could overlap their writes. Before removing it I still need to check every caller of `Settings`, `Data` and `Save` to confirm none runs off the main thread. A test should pin down that repeated reads return the same instance and that saving and then reloading round-trips the values.